The database-backed reception test only checks that each confirmed unit is registered once. It never covers what happens when one of those vouchers is cancelled through the event-cancellation screen. I want the test to extend through that flow. Cancelling the first unit's voucher should mark its event as annulled with a cancellation transaction, drop its stock back to zero, and make the unit show up again as pending on the reception screen. The second unit's voucher must stay untouched. Today a regression in cancellation would go unnoticed.

The existing reception test builds three units with fresh serials and confirms two of them through the reception form. It asserts that each confirmed serial has stock 1 and that the third serial has no row in PRMAEVENTOSPRODUCTO. It stops there. Cancellation lives in frmCancelarEventos, and nothing drives it against a real database. Reusing this test's state is the cheapest way to get there, because the vouchers it just produced are exactly what I want to cancel.

The obstacle is the confirmation dialog. The cancel button asks a yes/no question before sending, and cseCerrarMensajes can only close message boxes. Closing a yes/no box most likely counts as a refusal, so the cancellation would never run. I'll give the helper a Respuesta field that defaults to DialogResult.None. With the default it keeps closing boxes as it does now. Otherwise it sets the box's DialogResult to that value, and Cerrados keeps counting either way. Existing callers don't change. I prefer this to adding a test-only bypass in the form, since the real prompt path stays exercised.

The flow runs as follows. I show the form, choose rbEventos, and press tsbBuscar. I read the ID_COMPROBANTE of the first serial straight from the table and select the dgMaestro row whose id_comprobante equals it. The row has to be matched by value because grid order isn't guaranteed. Selecting through CurrentCell probably doesn't fire the click handler, so I invoke dgMaestro_Click through subInvocar. Then I press tsbEnviar inside a helper set to answer Yes. Every message box in that span gets answered Yes, which is acceptable here but worth remembering. The Equals comparison assumes the grid cell and the scalar come back as the same type. That still needs a look if the match fails.

The assertions pin down several things. listEstado should have no items with ImageIndex 1, which I take to be the error icon. The first serial should have MAR_ANULADO "S" on a row with NRO_TRANSACCION_CAN > 0, and its stock should be 0. The second serial should keep MAR_ANULADO "N" and stock 1. After closing the cancel form, I search again in the reception form and check that the first serial appears in dgPrincipal as pending. The test name gains "YSeCancela" to reflect the wider scope.